On the pad, the payment-pattern list built in the PadApi service does not handle WeChat Pay, Alipay and Lakala (Lklpay) patterns correctly. The code looks for them under the voucher payment type, but they are configured as third-platform payments. As a result, enabled WeChat, Alipay and Lakala methods are probably missing from what the pad offers, or are not placed in the intended order. These patterns should be recognised under their real payment type, with the existing priority kept: MTPay bank card first, then Alipay, then WeChat.

The loop takes the enabled patterns (IsEnable equal to YesOrNo.Yes) and sorts them. MTPay bank cards come first. Next come patterns whose PaymentPatternType is Voucher and whose ThirdPaymentType is AliPay, then the same for WXPay. Inside the loop, the else-if branch that accepts WXPay, AliPay and Lklpay also keys on Voucher. Third-party wallet payments are stored under PaymentPatternType.ThirdPlatFormPay, not Voucher. So the wallet patterns probably never match either the ordering keys or the acceptance branch, and a real Voucher pattern that happens to carry a third-party type could be picked up by mistake.

The fix is to use ThirdPlatFormPay in all three places: both ThenByDescending keys and the else-if condition. Changing only the branch would include the wallet patterns but drop the Alipay-then-WeChat priority. Changing only the sort would leave them excluded. I am not widening the branch to accept both Voucher and ThirdPlatFormPay. That would keep the mislabelled match and could pull in vouchers. The inner ThirdPaymentType check on WXPay, AliPay and Lklpay and the BankCard branch stay as they are.

I still need to check whether other code builds or consumes addedPaymentPatterns with the same Voucher assumption, and whether stored data really uses ThirdPlatFormPay for these wallets. A test should seed enabled patterns for MTPay bank card, ThirdPlatFormPay Alipay, WeChat and Lklpay, a disabled ThirdPlatFormPay WeChat pattern, and a plain Voucher pattern. It should assert that the resulting order is MTPay, Alipay, WeChat and that Lklpay is included. It should also assert that the disabled pattern is left out, and that the plain Voucher pattern no longer enters through the wallet branch.